Server connection ids are renumbered 1, 2, 3… by position every time the user configuration is saved. When a connection in the middle is deleted, the ones after it change their id. Anything that points to a connection by id can then end up on the wrong server. A connection should keep its id for life, and a new connection should get the next free id.

SaveUserConfigurationAsync sets each ServerConnectionId to its position plus one, so ids depend on list order. InitializeNewValues in the entity manager gives a new connection a name, an enabled flag and the local provider, but no id. In practice that is harmless today, because saving numbers everything anyway. Once saving keeps existing ids and only fills in missing ones, the new connection should carry its id from the moment it is created. The UI can then refer to it before the first save.

So InitializeNewValues takes the highest ServerConnectionId in SystemContext.Current.UserConfiguration plus one. It falls back to 1 when there is no configuration or no connections, which needs Max over a nullable id and System.Linq. The save path has to change the same way: keep ids that already exist and assign the next free one only where the id is null. I'm reusing the highest id rather than filling gaps, so a deleted id is not handed out again unless it was the highest one. A UI test should add three connections, delete the middle one after connecting, and check that the reloaded ids are 1 and 3. The load test needs a connection with id 8 followed by one with no id, and should expect 9 for the second.